The sprite-sheet frame math in the score digit display (and the matching stage/level number display) is cluttered with explicit float casts that C# already applies implicitly. I want the offset and scale expressions simplified so they read clearly, with every frame drawn exactly as it is today.

ScoreUnm works out which frame to show from index, columnSize and rowSize. It builds frameSize as 1.0f divided by each dimension, and frameOffset from tempCol and tempRow plus colFrameStart and rowFrameStart, scaled by frameSize. The V value is flipped so that row 0 sits at the top of the sheet. Every int is cast to float by hand, but dividing 1.0f by an int already promotes the int. Multiplying a sum by frameSize.x or frameSize.y also promotes it. So the casts add noise and nothing else. I am dropping them rather than reworking the helper, so the change stays purely cosmetic.

One subtlety: if colFrameStart and rowFrameStart are ints, the addition now happens in int before it is converted. For frame counts on a sprite sheet the result is identical. Zero sizes still fail as before, because the modulo throws. StageAndLevelNumber gets the same edit, and other copies of this routine probably need a look. A test should check that the offset and scale for each index match the old values, for example that with 2 rows, row 0 starts at V 0.5 and row 1 at 0.